The method that builds the command-line-style options text is named Pegar_Briridor_Comando_Equivalente. "Briridor" is not a real word, and it should read "Linha". The same garbled term shows up in related loop variables and comments. Fix the name everywhere so the code reads clearly and stays consistent.

In this class, Pegar_Briridor_Comando_Equivalente returns a "/FLAG 1|0" string for the seven options. The string is built with string.Format and ternaries that map each boolean to 1 or 0. Callers append it after cntPrefixo_Opcoes in the log memo, and Pegar_Log later splits the memo on that prefix. The stray "Briridor" fragment is unclear. Judging from comments that talk about an options line, it means "Linha", so I'm renaming the method to Pegar_Linha_Comando_Equivalente. The body stays the same, so the stored text and the history rows keep exactly the same shape.

Because this is a public method, every caller has to change with it. That includes the parallel parameter class with the interpolated version, the sMemo assignments, and the loop variables and doc comments in Pegar_Log that use the same fragment. I'll search the whole project for "Briridor" and look at any external callers before finishing. A test should check that the renamed method still produces the identical flag string for a known set of options.